When the Locksmith host runs under Mono on Linux and gets stopped with SIGTERM by a service manager, or with Ctrl+C, it does not reliably close its WCF service hosts and exit cleanly. It should wait for either signal, shut the hosts down in an orderly way, and return 0.

Today Main blocks on a ManualResetEvent. Console.CancelKeyPress sets the event (cancelling the default kill), and so does AppDomain.ProcessExit. Under Mono, ProcessExit probably fires only once the runtime is already tearing down, or not at all for SIGTERM. So the main thread may never get to Stop(hosts) before the process dies. CancelKeyPress is also probably unreliable when there is no attached terminal, as with a daemon. I'll block directly on UnixSignal.WaitAny over SIGINT and SIGTERM. That way the signals are consumed by Mono.Unix instead of going through console or AppDomain events, and control returns to the existing Stop(hosts) and return 0. This ties the host to Mono.Posix, so the project reference needs a look. System.Threading is no longer used here.

Signal delivery is awkward to test automatically. The new host test pins down what matters: Program.Start opens both hosts on a given base address, answers Ping, GetServerVersion and GetServerConfig, and Program.Stop closes the hosts again.